In Clssh6, most constants in the nested classes CONST_sh6_Invoice and CONST_sh6_TrustPayment hold empty strings. Only CONST_did and CONST_Bank_Name carry a real value. Any code that uses the others as keys or names to look things up gets "", so different fields cannot be told apart and lookups by name go wrong. Each of these constants should hold a distinct, meaningful value, so that the sh6 invoice and trust-payment code can address its fields correctly.

Right now CONST_sh6_Invoice.CONST_dinvdate and twelve members of CONST_sh6_TrustPayment are all declared as "". These twelve run from CONST_Trace_Code1 through CONST_sum, and include CONST_dammount, CONST_ddepositor, CONST_dmemo and CONST_dyn_amount. Their siblings CONST_did and CONST_Bank_Name already carry their own name as their value. The empty ones are therefore indistinguishable. Any dictionary key, column name or node name built from them collapses to the same empty string, and that is probably what breaks the sh6 output.

The pattern in the same class is clear: a constant's value equals its identifier. I'll follow that and set each one to its own name, for example CONST_dinvdate to "CONST_dinvdate". I won't try to guess other values such as real column names. The existing members set the convention, and the same name-as-value approach is being applied elsewhere, in wsConst, TWordUtilitySM and the tn and dN classes. Following it keeps everything uniform and at least makes every key unique. Some names look misspelled, such as CONST_dammount and the CONST_sh6_Sunmary field. I keep them exactly as they are, because callers reference the identifiers and the values should match them.

Nothing else in this file needs to change. The Object fields like CONST_sh6_TrustPayment_Name and the Dom2Rtf stub stay as they are. It still needs a look whether any caller compares against "" on purpose. A test should check two things. First, every constant in both nested classes is non-empty and distinct. Second, each value equals its identifier name, so a lookup keyed by CONST_dtrustpay cannot collide with CONST_sum.